In the form designer, moving controls (by dragging or nudging) and deleting selected controls cannot be undone. A user who drags a control to the wrong place or deletes the wrong controls has to rebuild the layout by hand. Both operations should go on the same undo stack as property edits. A move of several controls should undo as one step that puts each control back where it was. Deleting the selection, including any controls hosted inside the deleted ones, should also be one step. Locked controls must not be deleted.

Property edits already go through PushPropertyUndoAction, which takes an undo and a redo closure. Moves are different because the designer surface changes X and Y itself during a drag or nudge. The view model only learns about the move afterwards, so I can't wrap the move the way property setters are wrapped. The surface should capture each control's position before the gesture and hand those tuples over once it ends. I then read the current X and Y as the new positions and push a single action that restores or reapplies all of them. If nothing actually moved, say a click without a drag, the old and new sequences compare equal and I push nothing. That keeps the undo stack clean. The surface code that calls this still needs a look to make sure it snapshots before it mutates.

For deletion, I skip locked controls and use GetDesignerControlSubtree on the remaining roots, so hosted children go with their containers. Rather than recording individual removals and trying to reinsert them at the right indices, I snapshot the whole DesignerControls list before and after the delete. Undo and redo both apply a full list through one helper. That helper removes whatever is absent, also dropping those controls from the selection, adds whatever is missing, and lets ApplyDesignerControlOrder restore the z-order. This reuses the ordering logic that already exists.

Tests should cover several cases. A multi-control drag undoes and redoes as one step, and a zero-distance move leaves the stack unchanged. Deleting a container removes its children, and undo restores them in their original order. Locked controls survive the delete, and a selection made up only of locked controls does nothing.